The shared base part of the SQL database handler no longer builds against the current model and enum definitions. It still uses the old data-config value type names, the old connection type names, the user's old username property and the picture's short name. It also declares a user login member that seems to be declared elsewhere too. Please make it build again without changing what it does. Each value type should keep writing to the same value slot, system tables should stay split per database, and image placeholders should resolve by the picture's original name. The DB layer can then be built and tested against a local Firebird database.

Right now this partial of SQLDBHandlingBase mixes the current model with names that have since been renamed. Both value-writing paths, in the DB update handler and in the direct write routine, switch on dkObj.valuetyp and dk.valuetyp using the old DataKonfigTyp members: integer, bigint, real, text and textera. The system table lookup switches on DBConnectionType.Default and History. The password reset matches users on sBenutzername. The SimonImg placeholder replacement finds pictures by sName. The temporary data config fallback passes DataKonfigTyp.real. The other partial of the class has already moved AddTempDataKonfig to the new names _Bool, _Integer, _Numeric and _String. The Firebird part defaults its connection to ConfigConnection, and the tests construct users with Benutzername and pictures with Orgname. So this file is now the one still using the old names.

The enum mapping is the part I have to get right, because the old names do not line up with the new ones by meaning. The members are not simply renamed one for one. The old integer case parses the value into the fifth argument of schreibeDataWert2DB_byDataKonfig, the second integer slot. The old bigint case parses it into the fourth. In AddTempDataKonfig, _Bool fills lastvaluebool and _Integer fills lastvalueint. I therefore map integer to _Bool and keep it on the fifth slot, and bigint to _Integer on the fourth slot. real becomes _Numeric on the double slot, text becomes _String, and textera becomes _XAML, with both of those last two on the string slot. Every call keeps its exact argument list, including the trailing booleans, which differ between the update handler and the direct path. The only thing that changes is the case label.

For the connection types, Default becomes ConfigConnection and History becomes HistoryConnection, giving xnsystemconfig and xnsystemhistory. Any other value still falls through to the plain xnsystem name. I could have reached for one of the other DBConnectionType names, but config and history are the two databases the tests check. XNSYSTEMCONFIG has to exist on the config connection and XNSYSTEMHISTORY on the history connection, so the pairing must match. In the temporary data config fallback I use _Numeric in place of real. AddTempDataKonfig's _Numeric branch turns the "0" default through Convert.ToInt32 into lastvaluenumeric, so that call still yields an object.

The MustOverride UserLogin in this partial has to go. The tests call db.UserLogin and expect a positive result, so the member must still exist. Probably it is now declared in another partial of SQLDBHandlingBase, and declaring it twice will not compile. I still need to confirm that declaration and that the Firebird class overrides it. I must not simply drop the only copy. The WebsocketMessageHandler delegate in the other partial is going the same way, so it looks like the same cleanup of duplicates.

For images, the placeholder text is stripped down to a bare name and compared. It now has to compare against Orgname, the field clsBilder carries when a picture is saved. If nothing matches, b stays Nothing and the placeholder gets whatever the existing handling does, which I leave as it is. The password reset keeps the same flow of LoadUser, SetPassword and schreibeUserByUsername, and only the property name changes.

Tests should pin these down. Both system tables should exist in their own database and not in the other one. A value written to a _Numeric config should come back as history with the right number, and an _Integer config should read back with its type intact. A user saved with a password should log in with it and be refused with a wrong one. A picture should be stored under an Orgname. It would also help to push an update message through each value type, to confirm _Bool and _Integer land in the correct slots and not in each other's.